Achievements only advance today when something calls in with an achievement id directly. Nothing in play feeds them: slaying a monster, picking up items or entering a level moves no achievement forward. A slain monster is also not recorded as a known role. Finishing an achievement does not record the cultures linked to it either. The journal should follow what the player actually does, so achievements can be earned through normal play.

The Handbook keeps known roles and cultures and advances achievement progress through AddAchievementProgresss, which on finishing shows a tip, runs AchievementReward and steps the owner achievement when OwnerAch is non-negative. Nothing maps a game event to the achievements it should grow, so only direct calls by id move them. I want one entry point that takes an event kind, the id it names and a count. It walks every achievement and adds count to those whose condition matches, where a ConditionID of 0 means any id. The kill, item-gain and level-load sites then call this one method, and the Handbook does not need to know about Monster, CItemManager or SceneManager. Each achievement needs a condition kind and an id read from its table record, appended after the rewards, so the config data has to grow by two tokens per record. Achievements driven only by their children use NONE. No event should ever report NONE, otherwise those achievements would match by accident.

When an achievement finishes, I also scan CultureData for cultures whose AchievementID contains it and record each one. RecordCulture probably already ignores duplicates. The existing test that called RecordCulture(2) by hand should now check CultureKnown after the finish. A new test should kill wolf 103 and check RoleKnown and the kill achievements. It should add two items and check progress is 2, then enter a level and check that its achievement finishes.